Bat's first-day tutorial in the main city stops once the feather is returned. Bat says "Sleep in your bed at night", and after that nothing guides the player. Nothing teaches the player to chop a tree, haul logs to the timber pile, or saw logs at a sawhorse, which is the core gathering-and-crafting loop. The guide should go on after the feather. Bat should send the player to chop the young tree near the roost and carry four logs to the timber pile. Then Bat sets up a sawhorse where the player saws Flitch from the pile's logs. The guide ends when the player brings Bat five flitches. Indicators should point the way at each step.

Right now CityGuide builds Bat's dialog list with three entries: the greeting, the hint about the feather, and the thanks. The thanks enables step3. Step3 disables Bat's marker for a 30-second rest and then auto-enables it, and it also enables the shed marker. After that, Bat has nothing more to say and nothing in the scene follows on. The header comment stops at the roost at x 228. The work is to add the later chapters of the first day without disturbing the steps that come before them.

I extend CharacterDialogs with five more entries. Index 3 tells the player to take the stone axe by the road and chop the young tree. Index 4 is "Four logs!" and sets up the sawhorse. Index 5 explains how to saw. Index 6 is the fail line when the player has too few flitches. Index 7 is the closing line. step3 gets a TutorialForSawHorse hooked to the dialog manager so Bat moves on to dialog 3. The tree goes at x 216 under step3, so it only appears after the feather. Its CraftingItem needs a Stone Axe and a hold, and its health is 1 so a single use fells it. It drops four carryable Log prefabs. I also attach PlacementTableItemDestroy, an UpdateTutorialOnDestroy message, and a TreeTutorialManager that knows Bat.

I want to reuse the existing timber pile rather than build a new one. So I find the TimberStockPileManager, which probably lives in the gather part of the city, and hang an inactive TutorialForTimberStockPile under it. Dialog 3's GMToEnable switches it on. It keeps Bat's marker off until the fourth log lands, then advances the dialog and shows Bat's indicator. The tree and the pile share one indicator at x 256. One catch: this depends on the pile already existing, so the tests have to build Scenes.MainCity rather than only CityCore plus the guide. I also need to check that the Stone Axe item is registered elsewhere now. The hardware-shop test should tweak the existing item instead of adding a duplicate.

For the sawhorse I build it as a CraftingInitiator with ShouldUseItemsFromAnotherObject set, so the logs come from the pile and not from the player's bag. It borrows the stove's recipe panel and progress-bar prefabs from CityShops after calling CityShops.CraftingUI(). I'd rather reuse these than duplicate UI. Its single recipe turns one Log into 2 Flitch. Flitch is added as an Item, and the station is exposed as CityGuide.SawHorse so tests can reach it. The station sits under an inactive SawHorseStep that dialog 4 enables. A CharacterMover on a BatFlight object under step3 starts disabled, and a SawHorseBatTracker turns it on to fly Bat to x 207.5 beside the sawhorse.

The ending is a SawHorseFlitchChecker at x 207.5. Each time the player enters, it picks dialog 6 or 7 based on the flitches carried. Dialog 7 enables GuideDone, which hides the sawhorse indicator. One edge case is that indices are hard-coded: FailDialogNumber 6 and SuccessDialogNumber 7 must match the order of the list. A second is that the player might reach the pile before talking to Bat. The tutorial object stays inactive until dialog 3, so early logs don't count toward the four. A third is that a continued game still gets the welcome-back Bat, which is unchanged.

Tests should cover the whole chain. After the feather and the rest, the dialog number is 3. Talking to Bat at the roost leaves Bat's marker disabled. Holding CraftingItem/Interact at 216 with an axe fells the tree, and the timber indicator appears. The fourth log on the pile re-enables Bat and advances the dialog. Further tests should check that the sawhorse yields two Flitch per log, and that Bat gives the fail line below five flitches and the success line at five.